The cured-disease particle effect waits a configurable delay before playing, so it lags behind the moment the disease is actually cured and feels disconnected. The effect should start right away at the cured point whenever it is requested, with no deferred playback. The visual feedback then lines up with the player's action.

Today `ActivParticle` stores the position, flattened to the object's own z, in `m_position`. If `_delay` is positive it sets `m_timeDelay`, and `Update` counts that down and calls `f_Play(m_position, m_timeHit)` when it reaches zero. Only a non-positive delay plays immediately. The lag comes from that deferred path. It also has a weakness: a second call during a pending delay overwrites the stored position and restarts the timer, so one effect is silently dropped. I want the effect to fire at once in every case. So `ActivParticle` just calls `f_Play` with the flattened position and `m_timeHit`. The delay fields and the countdown block in `Update` become dead, and I remove them. The `m_timeShow` handling stays as it is.

I keep the `_delay` parameter for now, although it is unused. That way existing callers keep compiling, and dropping it would mean touching every call site. I'd still check the callers and probably drop the argument later. The pus scale shrink in `PusComponent` is going away alongside this. That belongs to the same round of feedback changes, not to this logic. A test should check that calling `ActivParticle` with a positive delay plays the effect in the same frame, at the given x and y with this object's z.